The account-creation form checks account degree, category and subtotal condition against enum member names that do not match the ones the rest of the account-creation code uses. The same degree goes by several names elsewhere, such as Main, Basic and MAIN, while this form says PrivatSchluessel. The form should test for the main (double-entry) degree, treat "undefined" as the not-yet-chosen category, and start with the normal subtotal condition. It must keep the same behaviour: percentage and split-side fields appear only for main accounts, and the user must pick a category before accepting.

Today the form decides several things from `_controlNavigator.AccountDegree`. `IsPercent` is true only when `_controlAccount.IsPercent` is set and the degree is `AccountDegree.PrivatSchluessel`. `UpdateSplitSide` shows the split side only for that degree. `UpdatePercent` shows the percentage field only for that degree, and only when the selected main account type is not an open-item type. The designer setup starts `_controlAccount` with `AccountCategory.None` and `SubtotalCondition.Turnover`. The accept check refuses when the category is still `None`, using `StatusSelectAccountCategory` as the message.

The trouble is the naming. The command that consumes this form now decides between a normal or split main account by checking `AccountDegree.Double`. It also passes `SubtotalCondition.Normal` when building `AccountData`, and it excludes `AccountDegree.OpenItem`. The account-type and account-class forms use `Undefined`, `Double` and `Internal`, and the exporter uses `Double`, `Internal` and `OpenItem`. So this form has to speak the same names. `PrivatSchluessel` here plainly means the main account that can carry a percentage and a split, so it maps to `Double`. The "nothing chosen yet" category maps to `AccountCategory.Undefined`. The initial split side becomes `SubtotalCondition.Normal`, which matches what the command writes. I could add translation helpers or aliases instead, but that would keep two vocabularies alive, so I rename at each use site directly.

The XML doc on `IsPercent` and the comments in `UpdateSplitSide` and `UpdatePercent` name the degree, so I update their wording to "Double (main account)" and "main (Double)". The comment above the category check still calls the initial category "None". It describes the intent correctly but no longer names the actual member, which is worth a look. The open-item condition in `UpdatePercent` stays as it is. A null account type still yields false from `GetIfNotNull`, so the percentage shows for a main account with no type selected. I keep that as it is.

Tests should check four things. With the degree set to `Double`, the split side is shown, and the percentage is shown unless the main type has `OpenItem == true`. With `Internal` or `OpenItem`, both are hidden and `IsPercent` stays false even when the control's percent flag is set. Accept is refused with the category-selection status while the category is `Undefined`. A freshly built form starts with `Undefined` category and `Normal` split side. Other callers of these enums outside the files I have touched probably need a search too.